Our rule-log output tags early returns with text like "(line 43)" or "returns {r} (line 171)". Those numbers no longer match where the return statements actually sit in the source. For example, the "line 43" return in ChestAttachmentView.ShowAttachments sits much further down its file. So anyone reading a log and going to that line lands somewhere unrelated. I'd like the line references dropped from the human-readable part of these messages across the whole mod. The rest of each message and its throttling behaviour should stay as it is, so logs stop pointing people at the wrong code.

Many methods emit a throttled trace through ModLog.Every when RuleLog.IsOn() is true, one call per exit point. Each call takes a key such as "ChestAttachmentView.ExtentOf:171", an interval (2.0 here, RuleLog.StatusSeconds elsewhere), and an interpolated message. The message repeats the number from the key as "(line 171)". In this file that pattern covers ShowAttachments, EnsureAttachRoot, PlaceHolder, the four exits of ExtentOf, and CreateDefault. The same pattern runs through the camera, colours, decoration, bootstrap and Harmony code.

The numbers are well below the lines where those returns now sit in the files. The EnsureAttachRoot return labelled 77 and the PlaceHolder return labelled 114 are both well past those lines now. A message that names a line states a location, and a wrong location is worse than none, because people trust it. The return site is still identifiable from the method name, the return value and the "when ..." or "inputs (...)" tail, so losing the number in the text costs little.

I could renumber the labels, but they would drift again with the next edit above them, and nothing checks them. So I'll delete the parenthesised fragment from each message and leave everything else alone. I also won't touch the keys. They are ModLog.Every's throttling identity, and the trailing number is what keeps each return site counted separately. Changing a key would merge or split throttling buckets. It could also break anything that filters on those keys, which I still need to check. Inside a key, the number reads as an identifier rather than a claim about the source, so it can stay.

There is one edge case. The three early exits in ExtentOf will now all print "ChestAttachmentView.ExtentOf: returns {r}", each with an empty Bounds, and the two TryPatch catch blocks will match each other in the same way. Whether a reader can still tell them apart depends on whether ModLog.Every writes its key into the output, and I need to confirm that. If it doesn't, those sites lose some distinctness, though the surrounding context in the log probably still narrows them down. I also have to keep the spacing tidy: "returns (line 43) - inputs" becomes "returns - inputs", and "returns {r} (line 171)" becomes "returns {r}" with no trailing space. The Plugin.Update message passes an integer interval and sits inside nested braces, so that edit has to leave the braces intact.

The work is mechanical but spread across the project. It includes ChestAttachmentView here, AttachVisualDiagnostics, CatalogDump, FreeCamera, Plugin, GameCameraLateUpdatePatch, Slot, PatchInstaller, ChestPainter, Functions, and whatever else matches. I'll search for "(line " inside ModLog.Every messages and treat any remaining hit as a miss. Only message text changes, so behaviour, return values and control flow are unaffected.

Most of this can be pinned by a source-level check: no ModLog.Every message literal contains "(line", and the set of keys is the same before and after. If there is a harness that captures ModLog output, I'd add a check that calls Functions.FirstPage with null and gets -1. It would also confirm that the captured text reads "Functions.FirstPage: returns -1 - inputs (pages=)" with no line reference. Finally, it would confirm that repeated calls within the interval are still throttled under the unchanged key.